The configuration converter names its result `obj`, and the receipt-printing code names its wrapped output `array`. These generic names make the loyalty-web code harder to read. The locals should say what they hold. Behaviour must stay exactly the same.

In this file, `ConfigurationConverter` builds a `VRObjectClient` and types it as `VRConfigurationClassObject`. It copies seven settings from the `configuration` field onto it: PrimaryURL, SecondaryURL, TimeOutMillisec, Token, StorageType, ConnectionString and PathHDD. The local holding it is called `obj`, which tells a reader nothing. I'll rename it to `vrConfiguration`, so the name matches the declared type and what the method returns. I'm keeping the field-by-field copy and not restructuring it, because the aim is readability only and an object initializer isn't needed for that.

The same private converter exists in another class, where it takes an `IVReceiptConfiguration` parameter instead of reading a field. It should get the same rename so the two stay alike. I'll also rename the `array` locals that hold `WordWrapper.TextSplitter` output to `lines` while I'm at it. All of these names are method-local, so nothing outside the methods is affected. A successful build is enough to check this; the existing tests should pass unchanged.